In standard timing mode, the check that alerts a player whose time has run out tests the same comparison against zero twice, in two separate statements. Rewrite it as one clear branch without changing when the alert fires, so the once-per-timeout logic is easy to follow.

Right now the Standard case computes timeLeft from TotalTime minus used_Time. It then runs two independent If statements. The first sets PositiveTime(v_player) to TRUE when timeLeft >= zero ticks. The second fires the timeout handling when timeLeft < zero and PositiveTime is still set. The two comparisons are exact complements, so only one body can ever run. Written as separate statements, though, a reader has to confirm that the first does not feed into the second on the same tick. I want a single If/ElseIf, with the ElseIf checking only PositiveTime. That states the mutual exclusion directly and drops the repeated comparison.

Behaviour should stay identical. A timeLeft of exactly zero still counts as remaining time. The flag is still cleared before the modal box opens, so ticks that arrive while the box is open do not raise a second alert. Nothing outside this block should need to change.

A test should check three things. Crossing from positive to negative time fires the alert exactly once. Staying negative on later ticks does not fire it again. Sitting at exactly zero fires nothing.